The gang member item panel still calls `Config.GetDictionary` with an unsigned literal and an explicit null second argument. This covers the logged-in label text and the tips shown when a member tries to leave the gang. Other panels already call it with a plain integer id. These calls should match that form so the panel builds cleanly against the current dictionary lookup.

In GangTabMemItem, three lookups pass `3107u`, `6614u` and `7008u` together with a trailing `null`. The first sets `memLastLogoutTimeLabel` when `info.IsLogin == 1`. The second is the red float tip for a job-1 member when `MyGangMemberList.Count > 1`. The third is the format string for the leave-gang confirmation. Elsewhere in the project, lookups such as `GetDictionary(522777)` take a single int. Related panels like GangMemMgrPanel are being moved to that same single-int form. So these calls probably don't match the signature that is wanted now. I'm dropping the `u` suffix and the null argument rather than adding a compatibility overload, because the rest of the codebase is converging on the one-argument call.

The ids stay the same, and so do `._CN`, the branch conditions and the string.Format arguments. Behaviour should not change. Other callers that still pass `u` literals or a second argument need a look too. A check worth having is that the logged-in label, the job-1 refusal tip and the leave confirmation still show the same text for ids 3107, 6614 and 7008.